The Login form can crash or misbehave. When the email-check page returns text with no "|" separators, reading the second field fails. When an invalid email is entered, the warning shows and the box is cleared, but the code keeps going with the bad address. Both cases should be handled cleanly.

In the email-check completion handler, I split wbChkemail.DocumentText on "|" and then read k(1). If the response is empty or has no pipe (an error page, a timeout page, or a changed server reply), k has only one element, and k(1) throws an index error. Appending "||" to the text before splitting guarantees at least the indices the handler reads. A missing field then becomes an empty string instead of an exception. For the "p=chkRegis" path, an empty k(1) still differs from "0", so that branch runs as for a nonzero reply. I still need to check that the handler never reads an index beyond the padding.

In emailCode, the one-line If shows the "Invalid email address!" box and clears txtemal. It then falls through to the register/change-password check using the stale curEmal_ value. Adding Exit Sub to the same single-line If stops it there. This matches the "exit after Close" fixes elsewhere. Tests should cover a pipe-less response and an invalid email that triggers no request.